The code that builds DataTable filter strings from table and column names repeats the same apostrophe-doubling inline in several places. Today that happens when loading a saved mask file, when filtering the columns grid to the selected table, and when marking tree nodes bold. Every new filter has to remember to do it by hand. Missing it once would break filtering for names like Joe's. I want this quoting defined in one place and used the same way everywhere. Behaviour stays as it is today, and the comments should explain it once rather than at each call.

Right now every place that builds a filter for DataTable.Select or DefaultView.RowFilter wraps a name in single quotes and calls Replace("'", "''") inline. That happens in the mask-file load loop, five times per row across the table check, the table-and-column check and the drillDown lookup. It happens once in the RowFilter for DataGridColumns, using TreeTables.SelectedNode.Text. It happens once in the tree-node bolding check, using treeNode.Text. The logic is correct in every one of these, but it is copied, and two comments explain it separately: one about "apostrophes doubled in the filter literals" and one saying "an apostrophe in the name is doubled in the literal".

The need is maintenance, not a bug. The duplication means the next person adding a filter has to remember the rule, and a forgotten Replace would either throw a syntax error from the expression parser or match the wrong rows when a name contains an apostrophe. I want one private static helper, EscapeFilterValue, that doubles apostrophes, with one doc comment carrying the Joe's → Joe''s example. The two scattered comments then shrink to describe only what each filter selects.

I'll have the helper take object rather than string. The DataRow callers pass r["TableName"] and r["ColumnName"], which are object, while the tree and grid callers pass strings; an object parameter serves both without casts at each call. Calling value.ToString() inside matches the current behaviour exactly. A DBNull still becomes an empty string, just as it does now. A true null would throw, as the existing r[...].ToString() calls would too, and I'm not changing that.

I considered going further and also escaping the other characters the filter grammar treats specially. That belongs to a different change. The code only handles apostrophes today, and widening it would change what matches. Neither the callers nor the comments call for it. I also considered building the whole "TableName='...'" clause in a helper. But the call sites differ in spacing ("TableName=" versus "TableName = ") and in extra conditions like the ColumnMaskType + '' <> '' check, so escaping only the value keeps each filter readable where it sits.

Nothing else needs to change. I'll put the helper near the other private members after the tree-bolding method's closing brace. The error messages built into recordsNotFound keep using the raw names, which is correct, because they are for display and not filter literals. The exception handling around each block stays untouched.

To verify, a test should call EscapeFilterValue with "Joe's" and expect "Joe''s". It should also check that a name without apostrophes comes back unchanged and that multiple apostrophes are all doubled. The call sites need a functional check too. Loading a mask file containing a table or column name with an apostrophe should still find and update the matching row rather than report it missing. Selecting such a table in the tree should still filter the grid to its columns. The node should still be bolded when one of its columns has a mask.